Two coin and booster bugs need fixing. The game-over booster shows even in practice mode, where it should stay hidden. A skippable video watched to the end from the get-coins or free-coins screen pays its reward twice. A finished video should pay exactly once, and a skipped one should still pay.

In the game-over display, a branch turns boosterGameOver on only in certain cases. Right after that branch, an unconditional SetActive(true) undoes it, so the booster appears in practice sessions too. I will tie its visibility to GetPracticeSessionValue(), making it visible only outside practice. That also makes the SetActive(true) inside the branch redundant, but harmless. The score text and doubled booster score stay as they are.

For the coins, onSkippableVideoClosed calls Watched_Ad_For_Coins whenever a coin screen is open. But when the video is finished, onSkippableVideoFinished has already paid and hidden pleaseWait, so the close event pays a second time. I could add a separate "already paid" flag. pleaseWait already marks the case well, though: it is still active only when the video closed without finishing. So the closed handler will also require pleaseWait.activeSelf. One edge case still needs a look: anything else that hides pleaseWait before the close event would now block a genuine skip payout.

The test should run the finished-video case for both screens and both video types, rewarded and skippable. It should pin down that coins rise by the reward once, to 225, and check the matching ad event.